QBI deduction rows (Form 8995-A's QBIDeductionInformationGrp, Schedule C's LossNettingCarryforwardGrp, and Form 8995's QualifiedBusinessIncomeDedGrp including the spouse X8995-W copies) are misnumbered after the first copy of the repeat index. The source numbers rows from 1 within each copy. The current mapping assumes a running count across copies, so the first row of a second copy lands on the wrong target row, and a copy of 0 crashes. The first row of the second copy should become 101 and the first spouse row of the second spouse copy 201. Those forms need correct row numbers on export.

The three slot factories for these groups take the last segment's OriginalElementGroup and divide it by the Copy of the third segment, which is the repeat index. The element group is therefore only right when the source numbers rows cumulatively, with row 2 in copy 2 giving 1. The existing tests encode that assumption with inputs such as X[2]/N[1;2]. The source in fact restarts the row number at 1 in every copy. A row N[1;1] under copy 2 then divides to 0, which gives a wrong target row. A copy of 0 throws DivideByZeroException, and the current comments even document that throw.

The fix is to take OriginalElementGroup as it is in all three factories and stop dividing. The copy is still stored in the tuple, so the numbering block can keep coming from the copy. I do not want to clamp or guard the division, because the quotient is simply the wrong quantity. A guard would hide the crash and leave copy 2 numbered wrongly. In the Form 8995 factory, the X8995-W workaround still raises the copy by one, and the element group is unaffected. The comment there should say that the group stays as it is rather than that it is computed from the original copy. The example in that comment, copy 1 with group 2 yielding 102, still holds. I'll rewrite the comments that describe the division and the divide-by-zero behaviour.

The tests should feed per-copy numbering. For 8995-A, X[2]/N[1;1] should give 101, and for Schedule C it should give the same. For Form 8995 I'll add a second spouse copy, X8995-W[2]/N[1;1], next to the first. The expected output is then 1, 2, 101, 201, which pins down the plain case for the first copy and the shifted X8995-W case for copies beyond the first.